The game tests check internal counters such as the coins, kunai and shuriken counts and the health value, not what the player actually sees on the HUD. The HUD could therefore show stale or wrong numbers and the tests would still pass. The tests should assert on the visible UI: the coin and weapon count texts, and the health bar shrinking after the player takes damage.

The pickup test compares InGameUI.staticInstance.coins, Player.numberOfKunai and Player.numberOfShuriken to 1, 2 and 5. That proves the logic worked, but not that the text fields were updated. I am switching it to compare the strings in coinsCountText, kunaiCountText and shurikenCountText against "1", "2" and "5", the same fields Program.Hud already prints. In the damage test, health drops to 70, so I am adding a check that healthScaler.localScale.x falls between 0.7 and 0.99. A range fits better than an exact value because the bar may ease toward its target rather than jump to it.

Because the UI might update a frame after the event, Program.Tap now runs one more Engine.Frame so the result of the tap is visible. Hud now looks up the InGameUI component on the found object instead of trusting staticInstance, which could be stale after a scene change. Tap no longer returns early when Camera.main is null, so a missing camera will now fail loudly.